The HUD code for the play screen is hard to follow because of its naming. The three blink helpers are called SSColor, SSColor2 and SSColor3, which says nothing about which icon each one drives. The weapon manager's check for a scoped weapon is called isJujiCurSelectGun, even though all it does is read the current weapon's bSniper flag. Anyone changing the blink timing or the sniper icon has to read every body to find the right one. Please give these methods names that describe what they do, with no change in behaviour.

In Update, PlayUI calls SSColor3 on the medkit sprite with the medical count and SSColor2 on the egg sprite with the decoy count. It then calls SSColor on either the grenade sprite or the clip sprite, depending on whether the selected gun is GUNS.BOMB. The doc comments already describe these helpers well: each one blinks an empty-stock icon on its own timestamp, and the clip and grenade icons share one timer because only one of them is checked per frame. The names hide all of that, and the numeric suffixes look like versions rather than separate purposes.

I'll name each helper after the icon it serves: BlinkMedicalIcon, BlinkDecoyIcon and BlinkAmmoIcon. The last covers both clips and grenades, which matches how it is used and the shared-timer note. I considered folding the three into one method that takes a timestamp, since the bodies look alike. That would touch the timing logic, though, and the separate timers are intentional. A plain rename keeps behaviour exactly the same. The "Same blink as SSColor3" comment has to point to the new name. On the weapon side, isJujiCurSelectGun becomes isSniperCurSelectGun in WeaponManagerR, next to the method that returns weapons[i].bSniper. The one caller here is the check that turns on snperIcon.

These methods are public, so other scripts may call them. I still need to search the project for every caller of SSColor, SSColor2, SSColor3 and isJujiCurSelectGun and update them. That includes any string-based invocation such as SendMessage or UI event bindings set up in scenes or prefabs, because the compiler won't catch those. I'll leave the snperIcon field name alone for now, since renaming a serialized field could break its inspector reference.

Behaviour should be identical, so testing is mostly about regressions. The project should compile. The medkit, decoy and clip/grenade icons should still blink independently when their counts hit zero and turn white again when stock returns. The sniper icon should appear only when the selected weapon has bSniper set.